Calculating a Bestattungsvorsorge contract with group contract partner 5214769 can crash with a null reference when there is no current intermediary. The calculation should finish without error in that case, still setting the Inkasso number whenever an intermediary exists.

In this else-if branch, the code checks whether any partner on the Antrag has a Gruppenvertragspartner whose Gruppenvertragsnummer, with dots removed, equals "5214769". If so, it writes "610010174" into base.AktuellerVermittler.Niederlassungsdaten.Inkasso. Nothing here guarantees that AktuellerVermittler is set. When it is null, the assignment throws and the whole calculation fails, even though the Inkasso override only matters when an intermediary exists.

I put the null check into the else-if condition itself, ahead of the Partner.Any call, rather than nesting an if inside the block. That way a null intermediary skips the branch and does not evaluate the partner scan. Niederlassungsdaten could be null as well, and the earlier branch that also writes Inkasso and Betreuung has no such guard. Whether either can happen still needs a look. A test should run group contract 5214769 once with no intermediary, expecting no exception, and once with one, expecting Inkasso to be "610010174".